A few spots in the profile handling code park a value in a throwaway local just to use it once on the next line. This happens in the profile folder scan and in profile loading. Related spots in the controls and app startup do the same. This clutter makes simple code harder to read. I want these inlined, with behaviour left exactly as it is.

At present the profile scan stores the result of Directory.GetFiles(ProfilesPath, "*.vrkprof") in files and then loops over it. Inside the loop it puts GetFileNameWithoutExtension(f) into pn before adding it to Profiles. The load path does the same sort of thing: it deserializes into obj and then casts that to JObject for VrkProfile. None of these locals is read again. So I fold each expression straight into the place it is used. The loop enumerates the same array, each profile is still added by name without its extension, and the cast still throws the same way if the JSON is not an object. Evaluation order does not change, since each local was assigned immediately before its single use.

I am deliberately not restructuring anything else, such as replacing the loop with AddRange or LINQ. That keeps this purely cosmetic and keeps the existing comment about the watcher and initial scan ordering accurate. I apply the same treatment to the MainWindow assignment in the control and to the ProcessorId pattern match in App's static constructor, where the pattern now tests mo["ProcessorId"] directly. Existing tests on profile listing and loading should pass unchanged. The things to confirm are that the profile names still lack the extension and that the loaded profile contents are the same.